The view code checks whether a communication instance is idle before queueing it, but the state it compares against is written differently across files (eStateCom.Idle, Com.State.Nothing, protocolComState.Waiting, StateCom.READY, ComInstanceState.Runnable). Every idle check should use one state, so each instance is queued exactly when it is ready and never twice.

Here, selecting the bus poll sets BusComDatNr.IsRunnable and queues it on SessionCtrl when StateCom equals eStateCom.Idle. The plant parameter request PlantParaOlGet does the same on locationScada.SessionCtrl. The comments say the Idle check is what stops a second queueing while a request is pending. Other view files compare StateCom against their own constants, probably because the state type was changed over time and the call sites were never aligned. If one of those constants does not match the idle value the communication class actually reports, the instance is either never queued or queued again while pending.

I am switching both checks here to Com.State.bReady, the value the other files now use. I am not adding a shared helper. That keeps each call site readable and the change mechanical. A test should pin down two things: an instance in bReady is enqueued once when selected, and selecting it again before it returns to bReady does not enqueue it a second time.